Vector3 values stored as comma-separated strings such as "1,1.5,0" fail to parse, or come back wrong, on devices whose locale uses a comma as the decimal separator. Parsing depends on the device's regional settings. The same saved data should read back identically on every device, whatever locale the user has set.

The two Vector3 parsing helpers in NorriVan.Pano split the input on ',' and, when there are exactly three parts, pass each part to float.Parse with no format provider. That parse uses the current culture. Under a locale like German, "1.5" is either rejected with an exception or read with the dot treated as a group separator, which gives a wrong magnitude. A comment above the first helper already admits this. Comma can never be the decimal separator here, because it is the field delimiter. So the only consistent choice is the invariant culture, where '.' is the decimal point.

I'll pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. I'll also reword the stale comment so it describes the new behaviour. Switching to TryParse would change how bad input is handled, and I'm keeping the change narrow. Whatever code writes these strings probably needs checking too: it should format with the invariant culture, or round trips will still break. A test should set CurrentCulture to de-DE and confirm that "1.5,2,3" parses to (1.5, 2, 3) in both helpers.